Event handler names in this form do not match the controls they serve. usbaudioButton uses a handler named for radioButton1, radioButton1 and checkBox29 use "_1"-suffixed handlers, and radioButton2 runs a handler named for checkBox29. This makes the wiring easy to misread. Behaviour should stay exactly the same.

Right now radioButton1 on the Radio tab is wired to radioButton1_CheckedChanged_1, and checkBox29 to checkBox29_CheckedChanged_1. The unsuffixed names belong to other controls. radioButton1_CheckedChanged actually handles usbaudioButton and returns early unless usbaudioButton.Checked. checkBox29_CheckedChanged is attached to radioButton2 and tests radioButton2.Checked. A designer comment even has to explain the mismatch. Renaming only the "_1" methods would clash with the existing names, so the misnamed handlers have to move first. They become usbaudioButton_CheckedChanged and radioButton2_QRSSModeChanged. radioButton2 keeps its existing radioButton2_CheckedChanged, so its second handler needs a separate name. After that the "_1" methods can drop their suffix.

Every CheckedChanged subscription in the designer has to follow the new names. The explanatory comment on usbaudioButton then goes away. These are private methods in a partial class, so any other references, such as in a .resx file or in reflection, probably don't exist but still need a look. A test should confirm that each control still fires the same body as before. This matters most for radioButton2, which must keep both of its handlers.